Several problems turn up in the touch-level monitor during longer sessions. A 1024×600 or 1280×800 panel is always treated as 800×480, so the level grid is laid out wrong. When a read fails on the selected COM port, the port is left open and cannot be reused without restarting. Each redraw of the graph leaks fonts, pens and the previous bitmap, so handle usage keeps growing. Clicking the graph for a snapshot before any levels have appeared throws instead of doing nothing. All four should behave correctly.

The status handler builds toolStripStatusLabel2.Text by appending the width, an "x" and three height characters to whatever the label already holds. It reads a fourth height character when c is '1', which means a 1024- or 1280-wide panel reports heights like "0600" and probably "0800". The label is then compared for exact equality with "1024x0600" and "1280x800". The label carries text before the resolution, so the whole-string comparison probably never matches. The 1280 string could not match anyway, because it lacks the padded zero. GT.X and GT.Y therefore always fall through to 800×480. I will match the end of the label against " 1024x0600" and " 1280x0800". The leading space keeps a longer number from matching by accident. Parsing the digits would be more general, but these are the only sizes the code knows.

In the COM loop's catch block, the code clears comboBox1 and returns. The com.Close() after the try is skipped, so the port stays open. I will close and dispose com inside the catch before returning. A test can force this path by supplying a frame shorter than the display area, letting the read time out, and then asserting that the combo box is empty and com.IsOpen is false.

The graph routine creates a new Font for every scale label in the loop and never releases it. It also creates pen_nomal, pen_red, pen_thre and pen_peak and never disposes them. It assigns a new bmp to pictureBox1.Image without freeing the old one. On a repeating timer this leaks GDI handles steadily. I will scope each Font with using, dispose the four pens after Render, and dispose the current image before assigning the new bitmap. The old image must be disposed only after the new drawing is finished, and the null-conditional handles the first frame. A test can capture the displayed Image, wait for the next frame, and check that reading its Width throws ArgumentException, which shows it was disposed.

The snapshot code takes textBox1.Text and cuts the serial digits and the timestamp from fixed positions. The comment says the first line is 4 digits, a space and a 19-character timestamp, 24 characters in all. Before any levels have been shown the text is shorter, and Substring throws. An early return when the length is under 24 is the least intrusive fix. The snapshot test should click before Connect and assert that the snapshot folder stays empty, then connect, take a frame and check the normal save. The resolution test should assert 800×480 by default and 1024×600 after the module reports "1024" by "0600".